The pixel progress bar misbehaves in two cases. Setting Max to more steps than the image has pixels should still advance the bar one pixel per step until it ends. A picture assigned to ProgressImage before the control loads should be kept, not replaced by the built-in bitmap.

Today the Max setter computes step as image.Height/value with integer division. With the 360-pixel default image and Max = 1000, step becomes 0. The bar probably never advances, and Step never reports that it is finished. Separately, PixelProgressBar_Load always loads the embedded pixel_tower2.bmp resource. So a picture the caller set through ProgressImage before showing the control is silently overwritten.

I'll clamp step to at least one pixel with Math.Max, rather than rejecting large Max values, so callers with many steps still get a bar that finishes. Past the pixel count, Step simply ends early. The load handler should return early when an image is already set, and the doc comment on Max should mention the one-pixel floor. While I'm nearby, the temporary bitmap from CopyBitmap in the paint code is never disposed, so I'll dispose it too.

The tests should pin two things. First, after Reset and Max = 1000, Step returns true for each pixel of the image and then false, which is probably 359 trues given how Step counts. Second, a bar given its picture before Show still holds that same instance afterwards.